The indicator-styles part of MenuDireitaGuiaBackupXaml uses names that say nothing about what they do. The public entry points are PopulateStyles and BuildStyles, the namespaces holder is ServiceSingletonHolder, and the class that builds the indicator grid is XamlClosure_1. Sibling code in the same partial class uses equally vague names such as ContentBuilder, LayoutClosure, ax and az. This makes it hard to tell the indicator styles apart from the right- and left-guide styles, and hard to follow which builder produces which tree.

Names should describe the indicator styles specifically. Callers such as GuiaStyles need to keep working.

Today PopulateStyles builds a XamlIlContext over the styles for the IndicadoresNavegacaoComponent URI, passing ServiceSingletonHolder.Singleton as its namespaces object. It adds a style selected on IndicadoresNavegacaoComponent, and that style's template defers to XamlClosure_1.BuildIndicatorGrid. BuildStyles wraps PopulateStyles around a new Styles. Nothing here is broken. The problem is that "PopulateStyles" and "BuildStyles" are too generic on a partial class that also populates right-guide backup styles, and ContentBuilder already has its own BuildStyles meaning something else entirely. A reader can easily mix them up.

I am renaming rather than restructuring. The partial class already groups per-concern builders and namespace holders, so giving each one a descriptive name is the least invasive fix and keeps behaviour identical. PopulateStyles becomes PopulateIndicatorStyles and BuildStyles becomes BuildIndicatorStyles. ServiceSingletonHolder becomes IndicatorNamespaces, which matches its doc comment "Namespaces of the indicator styles". XamlClosure_1 becomes IndicadoresNavegacaoBuilder, after the component whose template it builds. The function-pointer cast to BuildIndicatorGrid has to follow the class rename, and its signature stays the same.

Since these are public static members, every caller must move with them. GuiaStyles calls PopulateStyles and needs updating. Any users of BuildStyles still need a look. The matching renames in the other partial files should land together so the vocabulary stays consistent: ax and az become RightGuideNamespaces and LeftGuideNamespaces, and ContentBuilder and LayoutClosure get descriptive names as well. A test should check that GuiaStyles still yields a style targeting IndicadoresNavegacaoComponent with a template setter, and that the template still instantiates the indicator grid.